The project does not build because of the MDB data-import form, Frm数据导入MDB. Its file brings in namespaces that the project does not have. It also defines a constructor and handlers that use classes that do not exist, such as ALVIREXUserInfo, PublicClass, Import and SystemLog. The project needs to compile again, and the form should keep its designer layout and its working code in its other partial files.

Right now this partial file of Frm数据导入MDB imports the DA, DAImport, Model, Common and BLL namespaces under Gallera.ALVIREX.ZHNB. It declares a constructor that calls InitializeComponent, the designer's InitializeComponent, and a long run of handlers starting with Frm数据导入MDB_FormClosed. Those handlers use types the project lacks. The form's other parts probably already define its own constructor and handlers, so this file is also likely to clash on duplicate members.

I plan to drop the unresolved using lines and wrap the constructor and everything after InitializeComponent in #if false, with a short comment saying why. InitializeComponent stays compiled because it is the layout. I prefer this to deleting the code because the text stays available for reference, and it matches how FrmHZH1 and FrmHZH2 are being handled. I still need to check that another part of the form defines a constructor that calls InitializeComponent. I also need to check that every handler InitializeComponent wires up still exists somewhere, or the build will just fail on a different error. The ICSharpCode.SharpZipLib.Zip import stays. The check that matters is a clean build, then opening the form to confirm it lays out and its events fire.